The crash and storage uploads in the execution class send LocaleConfig.Locale as the last argument to Cloud.ReportCrash. Other callers, such as ParseController's report path, are moving to the debug-menu flag. These uploads should send the same flag, so every crash report carries a consistent value for that parameter.

Both upload paths call Cloud.ReportCrash.CallAsync. One sends the session id with the "StackTrace" tag and the other sends the device id with the "Storage" tag, and each passes LocaleConfig.Locale as the trailing argument. ParseController's report call is switching from LocaleConfig.ReportMode to LocaleConfig.IsDebugMenu. That suggests the final parameter is a mode or debug flag, not a locale string. These two callers are out of step, and may not even match the expected type once the signature settles.

The fix is to pass LocaleConfig.IsDebugMenu in both places. I leave the keys as they are: session for crashes, device for storage, as the existing comment says. I keep the tags and the version lookup too. Any other ReportCrash callers in the project probably need the same check. A test should confirm that both uploads pass the debug-menu value and keep their ids and tags unchanged.